The manager, balloon and rope scripts are hard to read. Their locals have opaque names such as t1, obg, lsout and cuttedPlatform, and the code has a few redundant expressions, such as calling ToString on a string literal and a temporary that is only compared once. Please clean up the naming and these redundancies without changing any behaviour, so the scripts are easier to maintain.

In the level-start code, the manager script fetches the tk2dSprite under the object tagged "Background" into a variable called t1. It then swaps the sprite by level id. Ids 21 to 40 get "brickspainted", 41 to 60 get "cardboard", and anything above 60 gets "7201280back". That last call wraps a literal in parentheses and calls ToString on it, which is a no-op. I'll rename t1 to background and pass the literal directly. The id bounds and the "keep the scene's sprite" case for 0 to 20 must stay exactly as they are. The sound-settings block reads the "LevelSound" pref into lsout only to compare it with 1, so I can compare the GetInt result inline.

The same cleanup goes into the other scripts. In the balloon explosion loop, obg becomes baloon, and Cut receives the GameObject itself instead of its redundant .gameObject. In the rope script, cuttedPlatform becomes cutPart. None of this changes what runs, so there is no new behaviour to test. A quick play-through of levels in each id range, plus the sound toggle, should confirm that backgrounds and sound state are unchanged.